In client mode, opening Station Configuration from the main window's menu shows the standalone configuration dialog, but pressing OK does not reliably save the station's settings to the server. A user who changes a value there, such as the automatic logoff minutes, expects it to stick once they confirm. OK in that dialog should persist the station configuration, and a test should guard it.

When the application sets up its config area, it wires Parent, ComponentContainer and ApplicationEvent on configAreaController before calling Initialize, but nothing subscribes to UpdateXPanderPreviousItemEvent. The config area raises that event to tell its section selector which section a standalone dialog opened. With no handler attached, raising it probably fails on a null delegate somewhere along the OK path, so the save never completes. One option is a null check where the config area raises the event. I would rather keep the config area as it is and have this host state plainly that it has nothing to do. The main window offers its sections through a menu that keeps no selection, so an empty delegate is the honest handler, and a short comment says why. Other hosts of the config area may still need a look to see whether they wire this event.

The test opens the app in client state with a granted login. A modal dialog blocks the test thread, so it drives the dialog from a WinForms Timer. It finds the StandaloneConfigurationDialog, reaches the StationConfigDetailsModel of the "Standalone Client" section through private fields, sets SecurityAutomaticLogoffMins to 30 and sets DialogResult to OK. If anything throws once the dialog is found, the finally block cancels the dialog so the test cannot hang. Afterwards it reads the station back through StationWebService.GetStation(model.NodeID), parses CommonConfigXml into a StationConfig, and asserts the saved value is 30. It always closes the controller.